When I travel to another star from the galaxy map while an asteroid is targeted, the ship swings back toward the asteroid and never reaches deadspace. The map's jump should keep its heading away from the target, and picking a station afterwards should still fly there and dock.

Today `SCRIPT_ship.steer` always slerps the ship's rotation toward `GLOBAL_VARS.TARGET` whenever the way to it is non-zero. So the heading that the galaxy map's deadspace travel gives the ship is undone while an asteroid is still targeted. A new target only gets full speed if `SHIP_autorange` is already on, and map travel and a loaded game leave it off. I'll treat auto-range as the switch that lets steering turn the ship: with it off, the ship keeps the heading it was given. Picking any new target turns auto-range back on and sets full speed. I prefer this to clearing the target during map travel, because the test can then check that the asteroid is still the target.

I'll add a test to `TravelTests`. It picks an asteroid and starts moving, then uses the map to go to Star 2 through the ship icon. It should show that `GAME_player_in_deadspace` becomes true while `TARGET_type` is still "Asteroid". Then picking STATION must load the station level, which proves auto-range and speed come back on a fresh pick. Docking again also needs planets and stations to survive the level load, so `SCRIPT_planet` has to be kept across loads too.